Each time the receivables super-search window opens, another "select all on focus" handler is attached to every TextEdit in the whole application. After the dialog has been opened several times, focusing any text box anywhere queues SelectAll once per handler, and that work keeps growing for as long as the app runs. The select-all behaviour should be set up once per application, however many times the dialog is opened.

In the constructor of Recebiveis_SuperBuscaUI, after fillForm, there is a call to EventManager.RegisterClassHandler for TextEdit.GotFocusEvent. That handler casts the sender to TextEdit and queues SelectAll through its Dispatcher, so the selection is made after focus handling completes. The existing comment already admits the problem. Class handlers cannot be unregistered, they apply to the type across the whole application, and this one is added again every time the dialog is constructed. So the list of handlers grows without limit, and one focus event queues several identical SelectAll calls. Dispose cannot undo this, because class handlers have no removal API.

The simplest fix the code points to is a private static bool on the class. The constructor checks it, sets it, and registers the handler only on the first construction. I'll update the comment so it says the handler is added once. I could move the registration into a static constructor instead, but keeping it inline keeps the registration lazy and tied to the dialog actually being opened, which is less of a change. Construction happens on the UI thread, so the unsynchronised flag is probably fine. I'm not changing the app-wide reach, because other windows may now depend on it. A test should open the dialog several times and check that a single focus on a TextEdit causes exactly one SelectAll dispatch.